When a satellite's code for a range fails to build, by throwing or by producing no samples, every other request waiting on that satellite and range spins forever. Waiting requests should instead end with a clear error, and the slot should be freed so that later requests are not stuck behind a build that never finished.

Today the waiting branch loops while codes[index].Length is zero and yields each pass. An empty array in the slot means "being built". The building thread writes its result only after NavMessageBuilder and CodeSignal.Generate both return. If either throws, the empty placeholder stays, and every waiter yields forever. An empty result does the same harm. I will put the build in a try and write the slot in a finally: the code if it is non-empty, otherwise null. The waiter copies the slot into a local ready and loops on ready?.Length == 0, which is false for null, so it stops. It then returns ready or throws InvalidOperationException. Reading through a local also stops a null slot from failing on Length.

The GPS and almanac constellations use the same wait-and-cache pattern, so they get the same treatment under their locks. A null slot probably lets the claim check above try the build again, but that still needs a look. A test should make a build throw while another thread waits, and check that the waiter gets InvalidOperationException rather than hanging.